In the card classes such as Um and Waldo, SetupCard keeps its table of stat setters in a variable named just "s". That name tells a reader nothing. It should get a descriptive name so the setup code reads clearly, with no change in behaviour.

In Um.SetupCard I build a Dictionary<string, Action<float>> that maps stat keys like "damage", "health", "bounces" and "bulletSpeed" to lambdas. Each lambda writes a field on gun or statModifiers. The method then calls a few entries: ammo is set to 100, damage to 0.2f and bulletSpeed to 0.5f. The dictionary is named "s", so a reader has to scroll up to the initializer to learn what it holds. Renaming it to cardSetters fixes that without touching the mapping or the values.

This is a local variable, so the rename stays inside the method. Only the declaration and the three call sites need updating. Waldo.SetupCard has the same pattern and gets the same name, which keeps the cards consistent. Other cards in the project probably share the pattern and are worth a look too. No behaviour changes, so a compile check is enough. An optional test could confirm Um's gun damage, projectile speed and ammo are unchanged after SetupCard.